The field that records which way a stuck target faced at the moment of sticking is named `stuckStartYScale`. It actually holds a facing derived from the target's `SpriteEffect`, not any scale value. The name misleads anyone reading or changing the stick-and-follow logic and invites mistakes around flip handling. Rename it so it says what it stores, with no change in behaviour.

When an object sticks to a target, the stick setup stores `1 - (int)stuckTo.SpriteEffect` in `stuckStartYScale`. Each update then compares `1 - (int)stuckTarget.SpriteEffect` against that stored value. If they differ, the code adds `flipAngleCorrection` to the orbit angle and mirrors `Angle` around the target. So the field is the target's starting facing, or flip state, encoded as an int. Nothing reads it as a vertical scale. The "YScale" name probably survives from an earlier idea of the flip and now hides the field's purpose. That makes the flip-correction branches harder to follow.

I rename the field to `stuckStartFacing` and update its one assignment and both comparisons in the update. I leave the `1 - (int)` encoding as it is. Changing it to a bool or comparing `SpriteEffect` values directly would be cleaner, but it would alter the arithmetic, and this is meant to be purely a rename. The field is private to this class, so nothing else needs updating, though I'll search the project to confirm no other reference exists. No new test is needed beyond checking that stuck objects still follow and mirror correctly when the target flips.